Hitting the 50th headshot currently unlocks the "kill 10 deer" achievement instead of a dedicated sharp-shooter achievement. Players should get a distinct 50-headshot achievement when they reach that milestone, and the deer achievement should be unaffected, so achievements reflect what the player actually did.

In HuntsmanGameCentre, the headshot branch of achievements_AnimalDead bumps a counter stored under KEY_ACHIEVEMENT_SHARP_SHOOT_HUNTER. When the count equals 50, it unlocks achievement_kill_10_deer and sets the "isDone" flag. That is a copy-paste slip, so the deer achievement can fire from headshots on any animal. There is no constant for a headshot achievement yet. I'll add one to AnimalsConstants next to achievement_first_headshot and unlock it at 50. The counter and the "isDone" key stay as they are. I'm fixing the id rather than reworking the counting. The local variable is still named totaldeer, which is misleading, but renaming it isn't needed.

In the achievement test, I'll seed the counter at 49 and report a headshot kill of a non-deer object, a "Zebra1" GameObject. The test should then assert that the new achievement is counted once and that achievement_kill_10_deer is still at one, so the headshot path no longer touches the deer achievement.